Tapping the WeChat face-pay button again while a face payment is already running starts a second payment for the same order. A second tap during a payment should do nothing. Once that payment ends, whether it succeeds, fails or throws, the user should be able to pay again.

Today WechatFacePay_Click is an async void handler. It awaits a Task.Run that reads local settings, gets the face code and calls PosHandle().GoPay with PayType.WechatFace. Nothing stops the handler from running again while that await is pending. The UI thread stays free during the await, so a second tap enters the handler and starts a second Task.Run, which can lead to a second GoPay. A single bool field on the form is enough because every click runs on the UI thread. I check it first and return if it is set, then set it before the work starts. I clear it in a finally around the await of the task, so an exception from the payment task cannot leave the button stuck forever.

Disabling the button would also work. A flag is simpler, though, and matches the _searching guard I'm adding to FrmMember. A test should check three things. A second click while the first is pending does not reach GoPay. A click after success or failure goes through. A click after the task throws also goes through.